The device checks that open the devices menu cast the menu taken from the harness to a ToolStrip before reading its items, in two places. The cast adds noise and suggests the harness hands back a loosely typed menu. These checks should read the menu's items directly, with the same behaviour, so they are shorter and clearer about what the harness returns.

Two checks follow the same pattern. They press the devices button on the window's bar, take the menu from the harness, cast it to ToolStrip, and pick the single ToolStripMenuItem whose text starts with a given word. The word is "microphone" in one check and "sound" in the other. Null text counts as empty, the comparison is ordinal, and `Single` throws if there is no match or more than one. The cast around `harness.TakeMenu()` looks like a leftover. Because nothing outside these checks is meant to change, the cast is probably redundant: `TakeMenu` is probably already typed as a ToolStrip or a strip derived from it. I still need to confirm that, because if it returns something looser, dropping the cast will not compile. I will not add a local helper or change the harness. Keeping each call as a single expression is the smallest edit and leaves the selection logic alone.

Behaviour stays the same. The matching on the text prefix, the null-as-empty rule and the `Single` semantics are unchanged. The microphone check still copies its drop-down items into a new list. The speakers check still expects the device's only item to be the switch-off entry. No new test is needed. The existing checks should still build and pass, which shows that the typed access reaches the same items as the cast did.